The cable drawing occurrence behind the shrink-tube properties (line width, colour, offsets, overlap lengths, shrink diameter, length correction, length) still describes its API and property-grid metadata with the old vocabulary. Its data requests use the single-item reader value, and its unit classes are LEN2 and DIM_PERC. The rest of the occurrences are being moved to one common data request and a common set of unit classes. This class needs to follow so it builds against the unified attributes and shows its lengths and percentage like every other occurrence. Dead imports should go as well.

Today every API-exposed property on this occurrence carries `DataRequest = ApiDataReaderRequest.SingleItem`. That covers `LineWidth_VH`, `Color`, the three overlap lengths, `OverlappingComponent`, `ShowInnerLine`, both offsets, `LengthCorrection` and `Length_VH`. The length-like `Editable` attributes use `UNIT_CLASS.LEN2`, and `LengthCorrection` uses `UNIT_CLASS.DIM_PERC`. Other occurrences use other variants for the same idea. I see `DataOnly`, `Default`, `Single` and `Basic` for the request, and `LENGTH_DESIGN_STANDARD`, `UC_LENGTH` and `TWIST_FACTOR` for units. Those are being collapsed onto `ApiDataReaderRequest.Read`, with `UNIT_CLASS.LENGTH` for lengths and `UNIT_CLASS.RATIO` for dimensionless factors. Once the old members go away, this file stops compiling. Even before that, it would be the odd one out in how the API reader and the property grid treat it.

The fix itself is mechanical. Every `SingleItem` becomes `Read`, and every `LEN2` becomes `LENGTH`. That includes `ShrinkDiameter` and `BeforeShrink`, which carry only `Editable` and no `ApiProperty`, so they are easy to miss when searching by API attribute. `DIM_PERC` on `LengthCorrection` becomes `RATIO`. `Color`, `OverlappingComponent` and `ShowInnerLine` have no unit class, so only their data request changes. I leave names, property types, documentation files and documentation paths as they are, so the exported API surface keeps the same names and docs.

I considered keeping the old enum members as obsolete aliases that map onto the new ones. That would let this file compile untouched, but it would keep two vocabularies alive, which is exactly what the consolidation is meant to end. A per-file translation layer would have the same problem. Editing the attributes in place matches what the neighbouring classes are doing.

The one value that needs real thought is `LengthCorrection`. Its API property type stays `PercentProperty`, but the grid unit class moves from a percent-specific class to a general ratio class. I need to check how `RATIO` formats and converts. If it treats the stored value as a plain factor while the old class scaled it to percent, users would see a value off by a factor of a hundred. The getter's comment says it returns `ValueHolder.Invalid` rather than null, and that invalid state should still display as empty under the new class. The cable twist factor in the designer code is moving to `RATIO` too, so the two should at least behave the same way. The length properties should be simpler: `LEN2` probably just meant "length" and used the same conversion.

The `using` lines for `QUADATO.Harness.Core.Generic` and `QUADATO.Harness.ProjectCore.FlexTypes` look unused in this class, and the other files are cleaned the same way. A build will confirm that nothing here still resolves through those namespaces. If something does, the import stays.

For tests, I want a reflection check over this occurrence type. It should assert that every `ApiProperty` uses `Read`, and that every length-valued `Editable` reports `LENGTH` while `LengthCorrection` reports `RATIO`. A small round-trip test should set a line width and an offset through the value holders and read them back in a non-default display unit, to confirm the conversion is unchanged. A display test for `LengthCorrection` should pin the shown percentage for a known stored value, including the invalid case. Finally, the API export for this class should list the same property names and read-only flags as before.